When a receipt template ends with a line that holds only the total (for example a Quill delta like "Pedido {pedido.numero}", a dashed separator, then "{total.geral}"), the rendered receipt loses the value. "R$ 70,00" never appears in the plain-text output. The same kind of line also disappears if it sits at the top or next to a separator. Any line that actually carries content must survive the final cleanup, whatever its layout. Otherwise customers get receipts without the amount they paid.

The final cleanup pass trims blank lines from both ends of the list. It trims again after compacting, and in between it drops a lone blank that sits just before a separator. All three places decide "blank" the same way: either IsBlank is set or LeftText is null or whitespace. That test assumes every line's content lives in LeftText. A split line holds its text in two parts. When such a line has an empty left side and the value on the right, it passes the whitespace check and gets trimmed like an empty row. The total line is probably rendered that way, as a split with the value right-aligned, and the trimming then eats it.

The fix I want is narrow. The LeftText emptiness check should only count when the line is not split, so I'll guard it with !IsSplit at every place that uses it. The alternative would be to also inspect the right-hand text. That would copy knowledge of the split layout into this pass. Deferring to IsSplit keeps the rule simple: a split line was built on purpose to show something. The explicit IsBlank flag still wins in all cases.

All five occurrences must change together: the two initial trims, the isBlank computation inside the compaction loop, and the two final trims. If I miss one, the line could survive one pass and be dropped by the next. A test should render a delta that ends in "{total.geral}" with a 58mm option set and assert that the formatted total appears. It's probably worth also covering the same line at the start of a template.